The level-end tests assume every playable level is the bare shared test level, with a fixed number of SeY and a single enemy. The test scenes now place real enemies in the levels, and those enemies drop SeY, so a level's totals include the drops and the enemy count differs from level to level. The tally, save and achievement tests still expect the old fixed figures and break. They should check against what each level actually holds, so they keep guarding the end-of-level tally, best-score saving and the every-level achievements as level contents change.

Today the scene setup gives every playable level's description the same numbers: TestLevelSey for SeY and TestLevelEnemies for enemies. The level-end tests lean on that. The walk-through test in WLD1_LVL1 sets info.seyCount to 5, more than the level holds, and expects the tally to read "3", "3", "0", "1" and the save to hold 3 SeY. TheSaveKeepsTheBestOfEveryFinish passes 2 and then 3 to SetHighScore. EveryLevelAchievementsWaitForTheLastLevel feeds the same TestLevelSey and TestLevelEnemies to every level in the loop.

That assumption no longer holds. The enemy tests now meet enemies in the levels that contain them (WLD1_LVL4 through WLD1_LVL7, plus the Picanno in the test level) instead of in an arena placed on the fly. Each description now counts the level's own SeY plus what its enemies drop, and its enemy count comes from the level itself. In WLD1_LVL1 the Picanno drops one SeY when it dies, so the level's SeY total is TestLevelSey + 1. The old "3" was probably just TestLevelSey, so the literal figures in these tests are now wrong.

I'd rather derive the figures than swap in new literals. In the walk-through test I compute the expected string as TestLevelSey + 1 and compare both the collected and total SeY fields against it. I raise info.seyCount to 6 so the player still carries more than the level holds, which is what makes the tally stamp. The save check compares saved.seyCount's string form with that same value, so one number drives all of it. The comment should also say the enemy's drop is counted with the SeY. In the best-score test I read seyCount from loader.levels.descriptions for WLD1_LVL1 and use sey − 1 for the first finish and sey for the second. That keeps the intent: the first finish falls short, the second completes the level, and the save keeps the higher SeY and kills and the lower time. None of this depends on the exact drop count.

For the achievement test, levels now differ, so a single pair of constants cannot complete them all. Inside the loop each level gets its own description's seyCount and enemyCount. The first call, made for WLD1_LVL1 before the loop, uses levels[1]'s counts. That looks odd next to currentLevel being WLD1_LVL1, but it works whether or not index 1 is WLD1_LVL1. Either way the point is that one level's high score alone does not unlock ALL_SEY, ALL_WARRIOR or ALL_MASTER_OF_TIME. Those flags should flip only after the loop has set every level, each against its real totals.

An edge case is the kill count in the walk-through: the player still kills nothing, so "0" of "1" stays right, because WLD1_LVL1 holds one enemy. If the enemy placement there ever changes, that literal "1" is the remaining hard-coded assumption. I could read it from the description too, but keeping it literal keeps the test readable. The target time stays "01:00:00" from TestLevelTargetTime.

What the tests should pin down: the tally shows the level's full SeY, drops included, with the stamp faded in. The save records that value along with the finished flag. Best scores merge across finishes. And the every-level achievements wait until each level has its own full counts.